Callers need to show a message that the user can choose to hide, either permanently or through a count-down they can stop. Once hidden, the message should no longer appear and should return a preset answer instead. Every message service has to accept such a request, including the WinForms-backed one. Callers also need a "Hand" icon, which the WinForms service cannot map at present.

The WinForms service already has a ShowMessage overload taking message, caption, button, icon and throwException. It also has a static Show helper that maps our MessageBoxButton and MessageBoxIcon onto the Forms enums through a chain of conditionals. The contract interface is gaining an auto-hide overload that takes a default result, a MessageBoxAutoHideMode and a MessageBoxAutoHideKey, so this class must implement it or it stops compiling. A plain Forms message box has nowhere to offer "don't show again" and nothing here remembers hidden keys. So I implement the overload by forwarding to the existing ShowMessage and ignoring defaultResult, autoHideMode and autoHideKey. I document that the message is always shown. Keeping per-key memory here would duplicate whatever the richer implementation does, and it would mean hiding with no way for the user to undo it.

The MessageBoxIcon enum now has a Hand member. Without a branch for it, Hand would fall through the conditional chain to whatever the trailing default is, probably no icon. So I map it to Forms.MessageBoxIcon.Hand, placed beside Error. A test should check that the new overload returns the same result as the basic one, and that Hand produces the Hand icon.